When the guild master summons the guild boss, other guild members who already have the guild boss board open see no change. Their board keeps showing "Boss未召唤", they get no notice, and nothing lets them into the fight until they leave and reopen the screen. Online members should be told right away, through the usual tip, that "<master name>开启了公会BOSS". Any member sitting on the boss board should see its countdown start ("剩余时间：") and should be able to enter the boss fight.

As far as I can tell, the server's GuildBoss.BuyBossField action only updates the guild's boss state and replies to the session that called it. Nothing is pushed to the other members, and the client's GuildBossBoard only fills BossInfo when it loads. So a member whose board is already open stays on the "not summoned" state, with BossInfo missing or IsEnter false. The master's own summon works, which is probably why nobody has noticed.

The fix is a server-to-client notification. After a successful summon, the server sends every online guild member except the master a message with the master's name. The client handles it in two ways. It shows a MsgTip with the name coloured green, which matches the existing format "[c][00FF00]…[-][/c]…". If the guild boss board is open, it also refreshes the boss info so TimeTitle switches to the countdown and BossInfo.IsEnter becomes true. I would rather push than have the board poll: polling adds load and lag, and the server already tracks which sessions are live. On entering, I need to check whether the player's GuildBoss team data (Team) is needed to count as "at the boss". The test sets that data on purpose. Members who are offline should just see the current state the next time they open the board, so nothing needs queuing. A failed summon should send no message.

The test puts player 10001 in guild 1001 as a plain Member with a boss team. It opens the board through the guild menu and waits for "Boss未召唤". Then it runs BuyBossField directly as session 10002, the master. It checks the exact tip text with the name 骑士甲, the TimeTitle change to "剩余时间：", and that BossInfo.IsEnter becomes true.